The permission checker no longer builds against the updated Android permissions bridge, because the granted-status values it compares against have been renamed. Both the permission request callback and the GET_ACCOUNTS check should again correctly report whether permission was granted.

The checker compares against ArchAndroidPermissions.StatusResponse.PermissionGranted in two places. The first is the Status of the first entry in requestResults, inside the request flow. The second is the value returned by ArchAndroidLibsBridge.Instance.GetAndroidPermissionStatus in HasPermission_Accounts. The bridge's permission enums have changed, so that member no longer exists and the checker fails to compile.

The two call sites now need different types, so one constant cannot serve both. A request result's Status is compared against NativeAndroidPermissionStatus.PERMISSION_GRANTED. The status query is still compared against StatusResponse, but under the new member name PERMISSION_RESPONSE_GRANTED. Using the wrong enum at either site would either fail to compile or never match. Any status other than granted, such as denied, keeps falling through to the non-granted branch, and that logic stays as it is. Other places in the project that use the old member name still need a look.

A test should pin down four outcomes:
- a granted request result calls callback(true)
- a granted query makes HasPermission_Accounts return true
- a denied request result does not call callback(true)
- a denied query makes HasPermission_Accounts not return true